The strip decoder is harder to read and maintain than it should be. It spells out System.Math and System.ReadOnlySpan in full even though the System namespace is available. It hard-codes frame layout numbers (the four calibration cells, the two CRC bytes, the five header bytes) that the format definition already owns or should own. It also copies the decoded bytes into an extra array for no reason. I want the decoder tidied so that layout values come from one place and the code reads consistently with the rest of the project. Decoding behaviour must not change at all.

The decoder currently mixes styles. The clock fitting, the origin search, the edge scan, the patch sampling and the level matching all call System.Math.Abs, Min, Max and Floor with the full namespace. TryParseMessages takes a System.ReadOnlySpan<byte>. Meanwhile List<StripMessage> and other types right next to them are written unqualified. The renderer and the TLV builder and reader have the same habit with System.Math, System.Text.Encoding and System.Collections.Generic, so I'll clean those at the same time and keep the project uniform.

The more important problem is the bare numbers tied to the frame layout. Data symbols start at index 4 because of the calibration cells, and totalCells is computed as 4 plus the symbol count. The CRC span is frameBytes - 2. The message area is sliced from offset 5. StripFormat already exposes FrameHeaderBytes and CrcBytes, because frameBytes is computed from them a few lines away. So the same facts are stated twice, once symbolically and once as literals, and a layout change would quietly break the literal copies. For the calibration cells I'll use a StripFormat.CalibrationCells constant. I need to check whether it already exists and add it with value 4 if it doesn't. The renderer probably has its own notion of where data starts, and that still needs a look so that both sides refer to the same constant.

There is also `bytes.ToArray().Take(frameBytes).ToArray()`. Since Take already works on the enumerable, the first ToArray only makes a throwaway copy. Dropping it gives the same frame contents. The cost is a second pass over the source being avoided, not a change in semantics, provided bytes is something Take can enumerate. It need not be, since the existing expression only calls Take on an array built from it.

I'm choosing symbolic names over the obvious alternative of just adding comments next to the literals. The comments already exist ("four calibration cells", "five header bytes"), and they haven't stopped the duplication. A constant makes the compiler keep the values in step. I'll leave the comments that give the worked example (5 + 10 + 2 = 17 frame bytes) as they are. They explain the arithmetic rather than define it.

Some edge cases to check before shortening names. The file must import System, or rely on implicit usings, for bare Math and ReadOnlySpan to resolve. More subtly, if anything in the VelroRo.PixelBridge namespace or its usings declares a type called Math, the unqualified calls would bind to it instead. I'll search for that. In TlvBuilder the string method is itself named String. That doesn't clash with Encoding once System.Text is imported, but it's worth a compile to confirm. StripFrame and TlvReader need System.Collections.Generic in scope for the unqualified IReadOnlyList and List, so I'll make sure those files have it.

Tests should pin down that nothing moves. A render-then-decode round trip over several pitches and message lengths should yield identical frames. The header has to be read starting at the first cell after calibration. The row count derived from totalCells has to stay the same for a known message length, for example the 10-byte case giving two rows. A frame with a flipped checksum byte must still fail with BadCrc, and a malformed message area must still fail with BadMessages. A small assertion that the calibration-cell constant equals 4 would also guard against an accidental layout change.